Ribbon-related code all routes shared helper calls through a static class called JNSDJ. That covers converting Office color schemes, mapping to and from the obsolete Office2007ColorScheme, finding a control's top-level form, walking parents, turning shortcuts into text and getting bitmaps. The name says nothing about what the class does. Anyone reading the ribbon, its popups or its tooltip code has to look up the class to learn that these are plain utility calls. The helpers should sit under a name that states their purpose, and every caller should use it, with no change to behavior.

In this file the helper class is used in a few spots. The ICommandHost.ParentForm getter calls its top-form lookup. InitColorScheme converts OfficeColorScheme before it fetches Office2010 or Office2007 scheme colors. The supertip code converts the scheme for the tooltip. The obsolete Office2007ColorScheme property converts in both directions. Every one of these is a plain static call, and the name JNSDJ tells a reader nothing about it. That is the whole problem: readability, not a fault in behavior.

I'll give the class a descriptive name, RibbonUtilities, and point every caller at it. I won't inline the helpers or copy them into each control. Several controls share the same conversions, and keeping one place for them keeps the mapping between the two color-scheme enums the same everywhere. Putting them behind an extension method or an interface would touch many more signatures for no gain. A rename keeps the method names: ConvertOfficeColorScheme, ConvertToOffice2007OfficeColorScheme, GetTopForm, GetParent, ShortcutToText and ObtainBitmap. That keeps the edit mechanical.

Other files need the same rename. These include the control whose OfficeColorScheme getter resolves Default through VisualStyleManager.DefaultOfficeColorScheme and whose popup font comes from the source control's top form. They also include the main ribbon, with its color cache, parent-form hookup, filter messages and shortcut tooltip text, along with a couple of components that carry the obsolete alias. One place uses the fully qualified Janus.Windows.Ribbon prefix and needs the new name in full. A comment about shortcut text names the old class too, and it should be updated so it doesn't point at a name that no longer exists. I still need to search the rest of the project, including designer and test code, for any remaining reference. I also need to check whether other assemblies reach this class through reflection or InternalsVisibleTo before I drop the old name.

The logic doesn't change, so tests should pin down behavior that stays the same. Setting Office2007ColorScheme and reading OfficeColorScheme back should round-trip for each enum value. InitColorScheme should produce the same colors under Office2010 and under the other style. ParentForm should return the hosting form, or null when nothing hosts the control. Above all, the build must compile with no reference to the old class left.